The host-driven tests each carry their own helpers for the same chores. Every suite builds a data folder with a pre-written config file, hard-codes the config path, and writes its own "wait until this text appears after a mark" loop with its own timeout. These copies have drifted apart, and the copies add noise to every test file. I want one shared way to start from a data folder that already holds a player's config, to find the config and the world's done list, and to wait for output after a given point.

Right now HostProcess.NewData only makes an empty temp folder. PanelTests.DataWith, LayerTests.Data and the RouteMapFixture constructor each create the config subfolder and write eldero.ValheimNavigator.cfg again on their own. RouteTests.After repeats the polling loop that Expect already has, but with a start offset. Expect can't replace it because it always searches from the start of the output. It also returns the whole output, so callers can't chain one wait onto the point where the last one matched. That gap is probably why After exists.

I'll have NewData always create the config folder and take an optional config text to write there. Players have a config folder anyway, and creating it up front removes the repeated setup. ConfigFile becomes the single place that knows the config path. DoneFile names the done list for two_isles.world, whose uid is 4242424242, so the Find tests can check what gets marked done. Expect gains a from mark and returns the index just past the match, the same contract After has. Then Routed can nest two Expect calls, and After and its usings can go.

The default wait goes from 60 to 120 seconds to match After. On timeout the message prints only the output from the mark onward. Any callers that still use Expect's old string return value need to switch to reading host.Output. LayerTests.Data and PanelTests.Config have to move onto ConfigFile. One difference from After: it clamped the mark with Math.Min(mark, Output.Length), while IndexOf with a from past the end throws. A mark always comes from earlier output, so this should never happen, but the clamp still needs a look.